The e_Defter class is hard to read and maintain because its local variables have meaningless names like num, num2, array, text, text2, Dizi2 through Dizi7, yDetay and hesaplar_. Anyone reviewing the ledger export, account lookup or taxpayer-info parsing has to trace every variable to learn what it holds. A couple of locals are also computed and never used. I want these locals to have descriptive Turkish names that match the rest of the codebase, and the dead locals dropped. Behaviour, output files and Excel layout must stay exactly the same.

Today the affected methods work, but their locals say nothing about their purpose. HsNoÖğren returns an account index held in `num`. YillikKayitlariÖğren fills `array` using a running counter `num` and the current entry `yevKaydi`. ExcelSayfaIzle builds seven two-dimensional buffers named `Dizi` through `Dizi7`, indexed by `num`, and writes each one into a fixed Excel range. BuDefteriCsvKaydet builds each line in `text2` using the separator `text`. IşletmeBilgisiniÖğren reads up to 100000 characters into `array`. It also declares `DateTime now` and stores the `ReadBlock` return value in `num2`, and neither is ever read.

There is no bug to fix. The problem is cost. To check which buffer lands in column G, or whether the CSV puts debit before credit, you have to map `Dizi7` and `text2` back to their contents by hand. I'll rename each local after what it holds. The Excel buffers become `Tutarlar`, `KayitNolar`, `YevNolar`, `SatirNolar`, `Tarihler`, `FişAçiklama` and `HesapBelge`. The row counter becomes `Satir`, the page size and page counter become `SayfaSatir` and `Sayfa`, the separator becomes `Ayraç`, and the detail and account records become `Detay`, `Hesap` and `AltHesap`.

I'm deliberately not restructuring anything. I won't replace the string concatenation with a joined array or a StringBuilder, won't fold the seven buffers into one, and won't turn the `while` in the document lookup into a `for`. Each of those is tempting, but each makes the review harder, because the only claim to verify should be that names changed. Keeping the control flow identical makes that easy to check.

The main risk is a name collision. BilgiÖğren already has a parameter called `Konum`, so its local needs a different name, `Yer`. BilgiKisalt has no such parameter, so `Konum` is fine there. In IşletmeBilgisiniÖğren, `Liste` and `Konum` are already taken, so the description string becomes `Açiklama`. That is a local, distinct from the struct field of the same name accessed through a dot. `Satir` is an int in ExcelSayfaIzle and a string in BuDefteriCsvKaydet, which is fine because they are separate methods. `Kayit` in YillikKayitlariÖğren doesn't clash with the parameters of the same name elsewhere. In the document-number method I still need to confirm that no enclosing `i` exists around the switch before reusing that name. For the dead locals, I remove `now` entirely. For `ReadBlock` I keep the call and drop only the assignment, so the buffer is still filled exactly as before.

Nothing outside this class should need to change. All renamed identifiers are locals, and every public signature, including `YillikKayitlariÖğren`, `ToplamSatirSayisi`, `HesapListeleri` and `IşletmeBilgisiniÖğren`, stays as it is. The header string from YevmiyeBaşlikÖğren keeps the same text and order. The Excel range addresses, resize dimensions and the `#.##0,00` format are untouched.

A test should pin down byte-identical output. It should export the same loaded ledger to CSV before and after the change and compare the files, including the empty field on the debit or credit side. It should check that YillikKayitlariÖğren returns the same KayitNo, YNo and DetayNo sequence, and that ToplamSatirSayisi matches that array's length. HsNoÖğren should still return the existing index for a known account and append new ones at the end. IşletmeBilgisiniÖğren should still pull the same VergiNo, AdSoyad, Kurumlar flag and FaaliyetKod from a sample file.